The pages under DalvaTro.View no longer agree with the logger and with the device library's connection modes. The Stress DFU page still logs with `FileLogger.Level.INFO`. It also decides whether to send DFU to the selected connected device by comparing against a dual-tone radio "BT to partner" mode. The other pages use their own level types, bare numbers, or a connection-page Bluetooth value.

I want every page to log through the same level scheme. I also want every page to check the same library-defined multi-connection mode, so that handle routing behaves the same across pages and the project builds.

This page logs every step through `gLogger.log(FileLogger.Level.INFO, ...)`: connect, disconnect, page enter and leave, logger init, finished test iterations and the connected notify. During init it also assigns `printlog = gLogger.log`. In the DFU start path it builds the device-map key and takes the local handle. It then switches to `selectConnDevice.device_handle_id` only when `GetConnectiontMode(handle)` equals `DUAL_TONE_RADIO_MODE.BT_TO_PARTNER`. If no device is selected, it stays on the local handle.

The sibling pages are moving to a plain integer level argument for `gLogger.log` and for `MessageAreaManager.Inst.SendMessage`. They are also moving to `LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED` for the routing check. They had been comparing against a literal 1, `Page_Connection.ConnectionMethod.BLUETOOTH`, or here the dual-tone enum. Those were three different ideas of "use the remote device's handle", and keeping the old enum would leave this page out of step with the others.

I'll replace each `FileLogger.Level.INFO` with the level number 1. The other pages use 2 for what were their debug-style messages. These stress-DFU steps were informational, so 1 probably keeps their severity, but I need to confirm what 1 and 2 mean in the logger. The `printlog = gLogger.log` assignment only keeps compiling if the delegate type of `printlog` matches the logger's integer-level overload. I need to check that delegate's declaration. I'll also add `using DalvaTro.Elements`, which is probably needed for one of the types this page now relies on.

For routing, I'll compare against `(int)LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED` and rewrite the comment to say "LE multi-connection mode" rather than "partner mode". The one-page DFU view casts to byte, while this page and the MMI page cast to int. I'll keep int here because this page and the MMI page already compare the mode as an int. The branch body stays as it is.

There are risks and edge cases. The numeric value of the new mode may differ from the old `BT_TO_PARTNER` value. If so, a device that used to take the partner path could now stay on the local handle, or the reverse could happen. I want to check the enum values against what `GetConnectiontMode` returns. The null check on `selectConnDevice` still decides between the local and the selected handle. The existing behaviour around `device_map[key]` is untouched: it still throws `KeyNotFoundException` if the open-done report hasn't arrived. Other uses of `FileLogger` or `DUAL_TONE_RADIO_MODE` in this file, and in files I haven't updated, still need a search so nothing keeps referring to the old names.

A test should fix the handle choice in three cases. When the mode is the LE multi-connection mode and there is a selected device, the page uses that device's handle. When the mode is the LE multi-connection mode and there is no selection, it uses the local handle. For any other mode, it uses the local handle. A second check should confirm that connect, disconnect and finished-test messages still reach the file logger at the intended level once the logger is initialised.